The workflow code that seals documents through the CEP signature service does not build. It refers to attachment types, a certificate choice, service classes and a filter field that the shared PSR and workflow contracts do not define under those names. It also leaves out the Telvovio.Psr.Server import that it needs. The signing calls, the older sealing path, ASiC merging and the ePodatelna lookup should compile against the real contracts and send the right values. XML forms, PDF, PNG and TXT attachments should map as before, and each request should name the correct service. Sealing is unusable until this works.

Today this class builds CEP requests in three places. The newer sealing path fills a PodpisanieDokumentov2Req with ObjektNaPodpis items and a PodpisovyCertifikat. The older path fills a PrijatieDokumentovNaPodpisanieReq with objektType entries. The third place merges two ASiC containers. It classifies each attachment by file extension into UPSRPridejPecetDataTxpPrilohy and later branches on that value to choose the schema identifier, visualisation and MIME type. Near the end it looks up a GWflsinbDto by the ePodatelna key to read correlation_id and message_id.

The trouble is that many of these references do not match the contracts. The attachment enum is used as FormNaVypracovani, PDF, PNG and TXT, but the members are named xml, pdf, png and txt. The calling code in the other workflow file also moves from eForm to xml. The certificate choice is set to ItemChoiceType2.Ginsmbx and the object choice to ItemChoiceType.Ginsmbx. The property that is actually filled is Uri, so the element name should be Uri. The service classes are written like request type names, PodpisanieDokumentov2Req and the rest, but the enum uses the DITEC_CEP_… names. The filter is written as GWflsinbFilter.Ixb_, while the field is ixb. On top of that, the Telvovio.Psr.Server import is commented out, so the PSR server types the class relies on, probably including the CEP call class, cannot be resolved.

I will correct the call sites rather than add the old spellings as extra enum members or filter aliases. These enums come from the shared service contracts, and the other workflow file also has to move from eForm to xml. Adding duplicates would leave two names for one wire value and hide the same drift elsewhere. I will restore the Telvovio.Psr.Server import and add a using alias that binds UPVSRefCepService to Telvovio.Psr.Interface.UPVSRefCepService. That way the qualified UPVSRefCepService.ServiceClassEnum references resolve reliably. I will also qualify ItemChoiceType through that alias, because with the extra import the bare name is probably ambiguous with a type of the same name in another namespace. ItemChoiceType2 seems to have no such clash, but that still needs a check at build time.

The service classes need care, because a wrong choice would still compile. The PodpisanieDokumentov2Req call maps to DITEC_CEP_PODPISANIE_DOKUMENTOV2_ASSERTIONS. The older PrijatieDokumentovNaPodpisanieReq call maps to DITEC_CEP_PODPISANIE_DOKUMENTOV. The merge maps to DITEC_CEP_SPOJENIE_2_ASIC_KONTAJNEROV. I want to confirm these pairings against what the PSR side expects for each request type.

The edge cases stay as they are. The extension checks still use Contains, so the first matching branch wins. An attachment that matches none of the four types still gets no identifier or MIME type set, and I am not changing that here. The lookup still uses the result only when exactly one row matches. The sibling workflow file needs the same import restored and its filter and enum names aligned: FilterGincsta.stat, FilterGinspsc.stat and psc, and TypSouboruDlePripony.Xml and Xml602. The CEP contract members this class sets also have to exist with matching types.

A test should pin down that each extension maps to the right typPrilohy value, and that each value produces the expected schema identifier and MIME type. It should check that both request shapes carry Uri as the element name with the mailbox as its value. It should check that each of the three calls sends its intended ServiceClass. Finally, it should check that the ixb lookup fills CorrelationId and MessageId only when a single record is found.